The mouse lock gets the condition backwards. Today the cursor is locked whenever any registered element is inactive, so one idle element keeps the cursor captured even while another element is in use. The cursor should be free whenever any registered element is active. It should be locked only when elements are registered and none of them is active.

In MouseLock, the locked flag is computed as "some element has isActive == false". With a mix of elements, one inactive element forces the lock even though an active element needs a free cursor. The rule I want is the inverse: lock only when nothing is active. So I check `elements.Count > 0` and that no element has `isActive` set. The count guard matters. Without it an empty list would count as "none active" and lock the cursor. The old Find-based expression also never locked on an empty list, and I keep that. The early return above this check and the `this.locked != locked` transition logic stay as they are.

The test loads "mission" and gets the MouseLock. It registers an inactive element, steps the loop and expects `CursorLockMode.Locked`. It then registers a second, active element alongside it and expects `CursorLockMode.None`. That second step is exactly where the old rule kept the cursor locked. A small `MouseElement` class with a settable `isActive` covers both cases.